The AccessStatus enum has grown inconsistent names for the same outcomes. Some code checks SUCCEEDED, other code SUCCESS; failures appear as FAILED or FAILURE; timeouts as TIMEOUT or TIMED_OUT. Callers can't tell which name to compare against, and a status check can silently miss a result. The enum should settle on one PascalCase name per outcome: Success, Failure, Timeout and Cancelled. Every producer and consumer should use those names.

In this bridge class, the chained setup in the capture flow stores _stopWatchingFinal and _stopWatchingIndividual only when the result's Status equals AccessStatus.SUCCEEDED. The same check guards the standalone SetupMeasurementCapture and SetupFinalMeasurementCapture paths. The catch block returns AccessStatus.FAILED. Elsewhere in the project the capture layer returns AccessStatus.SUCCESS and the BLE service returns AccessStatus.FAILURE. That mix is why the enum is being collapsed. If a callee produces a differently named member than the one this class compares against, the check fails and the unsubscribe handle is never stored. I'm moving everything to Success, Failure, Timeout and Cancelled. Keeping the old names as aliases would preserve the ambiguity the rename is meant to remove.

In this file the edits are mechanical. The four equality checks become AccessStatus.Success and the catch returns AccessStatus.Failure with the same err argument. No control flow changes. Every other file that mentions the old members has to move in the same step, or the build breaks. That includes the capture impl, the publisher, the control point code, the Windows service and the cross-platform connector. Other files beyond those probably need a search too. A test should set up both captures and assert that both stop-watching handles are set. It should also check that a thrown exception yields Failure.